When the language popup first opens, the existing test assumes it starts on the current language, and that pressing OK without choosing keeps that language. Nothing checks this today. The test should pin it down, because otherwise a first opening could leave no pick or the wrong one.

The test opens "SelectLanguagePopup" through the PopupManager queue. It then counts the language rows in the grid, leaving out "#", and expects the current language's row to show its check mark. It never checks what the dialog holds as its selection on the very first opening. It also never checks what OK does when the user picks nothing. The risk is that SelectedLanguageKey starts empty or stale on that first opening, and that OK then writes it into Localization.language and PlayerPrefs "Language".

I'll add that first opening to the test before the existing one. It asserts that SelectedLanguageKey equals the language in place before, presses ButtonPressedOke, and checks that both Localization.language and the saved pref still hold that language. Then I reset the announced counter so the OK press doesn't count against later assertions, and reopen the popup so the existing grid checks run as they do now. Reopening, rather than rewriting the later checks, keeps them unchanged. It also covers a second opening after a close, which the first-open case alone would miss.